The method that runs the selected e-Factura or e-Transport work after argument parsing is called DoStuff, which tells a reader nothing about what it does. Rename it to something descriptive so the entry logic and its comments are easier to follow. Behaviour must not change: same validation, same operations, same errors.

Once argument parsing finishes, the main flow checks that UNIQUE_RANDOM_ID has length 32. It also checks that either VAR_IS_ETRANSPORT is set, or VAR_IS_EFACTURA is set together with one of upload, list, validation or conversion. If the check passes it calls DoStuff; otherwise it logs "Parametri incorecti!". DoStuff lives in a partial class file and already has a summary saying what it does: upload, list, validate or transform for e-Factura, and list or upload for e-Transport, with collected errors shown once at the end. Only the name is vague. RunOperations matches that summary, so I rename the method, its region and the call site. I leave the summary text as it is.

The /UID: comment also names DoStuff when it explains why a bad UID length ends in the catch, so it needs the new name too. DoStuff is private, so no outside callers can exist. I still need to search the project for any other mention, such as logs or comments. The method takes its name through MethodBase.GetCurrentMethod().Name into callSource. That means messages logged inside it will now say RunOperations, and this is the one visible difference. A check should confirm the build succeeds and that the same arguments still run the same operations.